Some local names in the window-overview overlay code are cryptic. W and Hh in the grid layout, and a throwaway copy t of the window handle in the click handler, make the code harder to read. Give them clear names, or remove them, without changing layout or activation behaviour.

The grid layout computes the usable area as W and Hh, which is Wdip and Hdip minus the margins MX and MY. It then splits that area into cellW and cellH by cols and rows. "Hh" in particular says nothing. I'll call them areaW and areaH, since they describe the area the grid fills. The arithmetic stays exactly the same. I need to check that nothing later in the method still refers to W or Hh. The cell sizes are the only uses I expect.

In the click handler, hw is copied into t before Shut() and then activated. That copy adds nothing unless Shut() changes hw. I still need to confirm hw is not a field or captured variable that Shut() clears or reassigns. If it is a per-item local captured by the lambda, passing hw straight to Shell.Activate is equivalent. The comment about closing the topmost overlay first still holds, because the order stays Shut, then Activate. A test should check that cell positions stay the same and that clicking a thumbnail still brings forward the right window.